The JSON parsing in ProcessData is cluttered with redundant local copies and explicit casts such as (object)0 indexers and (IEnumerable<JToken>) loop casts. These make a simple read of dates, highs and lows hard to follow. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does now.

Right now ProcessData copies responseText into a local named text for no reason. It casts that string to string, casts the deserialized JObject to JToken before taking First.First, and casts stocks to IEnumerable<JToken> in the foreach. Inside the loop it indexes each row with stock[(object)0], stock[(object)2] and stock[(object)3]. None of these casts are needed. JObject already is a JToken, JToken is enumerable as JToken, and JToken's indexer takes an object, so an int argument is passed to it without any explicit cast. The casts only add noise and make it harder to see which columns are read.

I drop the extra local, pass responseText straight in, and use plain integer indexers. Behaviour should stay the same: the same date format, the same columns 0, 2 and 3, and the same high-minus-low diff. The same pattern appears in the other ProcessData and Iterating methods, so I clean those up in the same way to keep them consistent. A test should feed a small sample response and check that the dates and ranges come out exactly as before.